The "coin" command in the engine's command handling records a coin as entered from inside its `if` condition, which is easy to misread. Separately, the summary on `Send(string message, params object[] args)` says it can target one object, but that overload only broadcasts to the scene. Both should read clearly, and behaviour should not change.

In the "coin" case, I pick the first scene object tagged "coin" that isn't in `enteredCoins`. I then call `enteredCoins.Add(coin)` as the last operand of the `&&` condition before sending "OnTriggerEnter" with the coin's `Collider` to the player. Because `Find` already excludes coins in `enteredCoins`, `Add` probably always returns true there, assuming it is a set. So the condition really checks only `player` and `coin` for null, and the side effect is hidden. I'm moving the `Add` into a braced body.

Short-circuiting already means a null `player` or `coin` skips the `Add`, so that stays the same. The `Send` summary wrongly mentions "(or of one object)". The single-object case is the overload that takes the player, so I'm rewording the summary to describe only the scene-wide broadcast.

A test should pin down three things:
- Repeated "coin" commands deliver one trigger per coin.
- Once every coin has been entered, nothing more is sent.
- With no player, no coin is marked as entered.